The play screen is not yet a working game. A bonus bubble carries the wrong colour: its code is one below where it belongs, so it is misread as another kind and turns into the wrong plain bubble when its timer runs out. When a game starts, the preview of upcoming bubbles is empty or left over from before, and only appears after the first throw. Each round should move the selected bubble, throw new ones on time, pop lines, count down bombs and bonuses, and draw the preview and effects correctly from the very first frame.

In this file, a bonus bubble is built in two places: in the function that picks the next bubble for the preview, and in the throwing code when the chance roll or `forceBonus` says so. Both write `BUBBLE_BONUS - 1 + colour`. Colours here come from `r.Next(5)+1`, so they start at 1, and a colour-1 bonus ends up exactly at `BUBBLE_BONUS`. Anything that reads the kind back by subtracting `BUBBLE_BONUS`, which the countdown that turns an expired bonus plain probably does, gets the colour one too low, and colour 1 drops to 0. The fix is to encode a bonus as `BUBBLE_BONUS + colour` in both places. Then the offset is reversible, and a bonus of colour 3 falls back to plain 3.

The preview strip is drawn onto `bmpBackground` only inside the next-bubble function, right after the queue shifts. `gameStart` fills `nextBubbles` with fresh random kinds but never draws them. So a new game shows whatever the background last held until the first throw redraws it. I will move the redraw loop into its own method, call it from the next-bubble function where it runs now, and also call it from `gameStart` once the queue is filled. Copying the five-bubble loop into `gameStart` would also work, but then there would be two copies of the drawing code to keep in step. The method opens and disposes its own `gxBackground`, so calling it twice carries no graphics handle between calls.

The four corner sparks are spawned inline when a bubble lands on the board. The round logic now being written in the other file probably wants the same burst, for example when bubbles pop or a bomb goes off. I will pull the four `sprites.Add` calls into a method that takes a `Path.Coord`, so the offsets (−4 and +21 around a 25-pixel tile) live in one place. Every caller then gets the same shape.

`oPen` used to be described as unused. The round code now draws the blinking selection frame and the debug path dots with it, so I will update its comment. I will check that it is created before the first play round.

Around this, the other file gets `playRound`. It updates timers, throws a bubble on the threshold and again after a move that popped nothing, and walks the moving bubble along `searchPath` one point per round. It also draws the selection, the path and the quake shift. The sprite list's clear now nulls the slots it disposes, so a new game started while sparks are still alive does not draw disposed sprites. My changes here are what that loop relies on: correct bonus codes and a preview that is drawn from the start.

The tests should pin down several things. A bonus built as `BUBBLE_BONUS + 3` must become plain 3 when its timer hits zero. A colour-1 bonus must count toward a line of four plain colour-1 bubbles, so five pop and score. A timed throw must take the front kind of the preview, and the queue must then shift. A game started while sparks are live must still draw its next round without failing. It is also worth checking that the preview is painted right after `gameStart`, before any throw, although that is a pixel check and may be easier to confirm by hand.